Saving equipment access level settings fails once a row has been deleted, because the code reads the access level from a deleted row. In addition, the usage check that decides whether an access level is still referenced leaves data readers open after each lookup and can leave the shared authority and resource commands with changed SQL text. Repeat checks and the cleanup that follows then misbehave. Deletions should save correctly, and the usage check should be repeatable with everything released and restored afterwards.

In the save loop, the branch for rows whose RowState is Deleted fills @pACCESS_LEVEL by reading lvRow.ACCESS_LEVEL. ADO.NET does not allow the current version of a deleted row to be read, so this throws and the delete never reaches SQLite. The value that still exists is the original version, so I read the column with DataRowVersion.Original. I leave the added and modified branches as they are.

The usage check runs sqlGetOperationAuthority, then sqlGetResource, through sqlReader. When a lookup finds a match, that path returns early, but when it finds nothing the reader stays open while the next query runs. I close the reader right after each of those blocks. The finally block also closes it if it is still open, which covers the early return and exceptions. It matters that the reader is closed before the temporary tables are deleted and dropped there, since an open reader can block that work.

The try block probably changes the CommandText of the two shared commands, most likely to point them at the temporary tables. Because these are fields that later calls reuse, I save both texts before the try block and put them back in finally, before the cleanup statements run. A test should delete a row and save it, then confirm the record is gone. It should also run the usage check twice in a row, for both the used and the unused case, and confirm both runs give the same result with no errors from open readers.